The shop screen that draws the player's own shelves shows only a plain painted room: a light wall with a brown floor. None of the interior parts the player has chosen appear, such as roof, eaves, pillars, entrance, inside, flower bed, tables or shutter. A friend's shop does show its interior. Your own shop should show the parts it actually has, the same way a friend's shop does.

Right now this form's Draw calls base.Draw and then fills two flat rectangles. It fills a 240-wide rect in RGB(250,236,214) over the whole game height, then a brown one in RGB(206,168,120) from y=90 down. After that it draws the shelves from shelf_. The form already has GetInteriorNow, which returns the current part of each interior kind in AppData's order, so the information is available but Draw never uses it. The fix is to loop over GetInteriorNow's entries and draw each one with AppData.resFurniture_.DrawSeb at 0,0. I copy how DrawFriendShopInterior renders a friend's shop. The interior pickers in SubForm.33.cs draw each kind from its own furniture sheet, so I need a fixed lookup that maps GetInteriorNow's index to that sheet: 6, 8, 7, 5, 12, 9, 11, 10. I draw the parts in GetInteriorNow's order.

The interior now covers the old plain wall and floor, so I remove the flat fill and stop using the h variable. The shelves still draw afterwards, on top of the interior. Before I rely on this, I need to check two things. First, that GetInteriorNow always returns exactly eight entries, or the sheet lookup will go out of range. Second, that a part index of a "none" choice is valid for DrawSeb. A test should check that a shop with chosen parts draws those cells from the matching sheets.